Throughout the WPF and Skia rendering code there are explicit (int) casts on sprite dimensions, offsets, tribe values and map body bytes. These values probably already convert to int on their own, so the casts only add noise and make people wonder whether a narrowing conversion is hidden there. They should be cleaned out across the project, and sprite rendering, recolour caching and area rotation must behave exactly as before.

In this file the sprite loaders build an SKImageInfo from (int)s.Width and (int)s.Height in two places. The recolour path builds its cache key as spriteIndexZeroBased | ((int)tribe << 16) | 0x02000000. The same pattern shows up in the spell animation frame builder, which casts Width, Height, Ox, Oy, Oxf and Oyf. It also shows up in the area-rotation code, which casts body[81] through body[84] before Math.Clamp. Dropping a cast only keeps meaning if the operand already converts implicitly to int. Sprite fields that are int or a smaller integer type, and the bytes in body, do. If any sprite field were a uint or a long, the code would stop compiling. I still need to check the sprite type's field types before relying on this.

The tribe key deserves the most care. tribe is already compared with 0, 8 and _tribeColors.Length, and if it is a byte or an int, shifting it left by 16 yields the same int either way. So cached recoloured images keep the same keys. For Math.Clamp, byte arguments promote to int and the int overload is still chosen, so the clamp bounds are unchanged. This is a pure cleanup, so no new test is needed. The tests worth keeping are ones that check decoded sprite sizes, that recolour cache entries stay separate per tribe, and that rotated area corners come out the same as before.